When the application runs under Mono, the product-name list and the shop drop-down list draw their rows at the height set in the designer, even after the runtime font is applied. Rows get clipped or overlap when that font is larger or smaller than the designed one. Each row should fit the font actually in use.

In setup, lstHinmei.Font and lstShop.Font are both set to M10.m10d.sfont, a font chosen at runtime. On .NET the ListBox row height follows the new font. Under Mono it probably stays at the ItemHeight from the designer, so text gets cut off or rows overlap. I could switch these lists to owner-draw and measure each item, but that is a lot of code when every row has the same height. The simpler fix is to set ItemHeight to Font.Height right after each font assignment. That puts Mono in line with what .NET already does and changes nothing visible there.

There are two places to fix: near the start of setup for lstHinmei, and in the shop drop-down part where pnlShop is parented to the form, for lstShop. Any other list box in the project that gets sfont at runtime probably needs the same treatment and is worth checking. A test should confirm that on Mono, with a sfont larger than the designed font, each list's ItemHeight equals its font height and the rows are not clipped.